The byte-splitting loops in this file wrap an already-unsigned masked value in a redundant `(uint)` cast, which adds noise and triggers analyzer hints. The wanted outcome is cleaner conversion code, consistent with the rest of CommHD1, with identical results.

In both loops, the code takes the low byte of `Valeur1` with `& 0xFF`, scales it by a power of 16, and adds it to `Sortie`. Then it shifts `Valeur1` right by 8. The compiler accepts `Valeur = Valeur1 & 0xFF` without a cast only if the masked expression is already `uint`, so `Valeur1` is probably declared `uint`. I'll confirm that, because if it were `int` the bare assignment would not compile. With a `uint` operand, the literal `0xFF` converts to `uint`, the result is `uint`, and the cast does nothing. I'm only dropping the cast in those two lines. The `(uint)` around `Math.Round` stays, because that one really narrows a double.

The same tidy-up applies in the string/number conversion helpers and the UDP helper: redundant casts, an unused exception variable, and a one-use temporary. A test should pin the output for a few fixed inputs, such as a value whose four bytes are all different and one with 0xFF bytes. It should check that `Sortie` is the same as before.